The unit test for the client nil-stripping inspector uses confusing local names. One variable is literally called `await`, which reads like the async keyword. Another local uses PascalCase as though it were a type or property, and the helper that serializes objects names its stream inconsistently. The test should read clearly and follow normal C# naming, with its behaviour unchanged.

The test serializes a request with `WriteObject` and stores the resulting MemoryStream in a local named `await`. It checks through `GetElementsWithNilAttributes` that the stream contains nil-marked elements and builds a message from it. A `ClientNilStripper` named `Stripper` then calls `BeforeSendRequest` on that message, and the test parses the output to confirm no `nil="true"` attributes remain. Outside an async method, `await` compiles as an identifier, but it is misleading, and it would break if this method ever became async. `Stripper` and `RequestStream` break the camelCase convention for locals. This is purely a readability cleanup.

I'm renaming the test local to `requestStream` because it holds the serialized request, and the stripper local to `stripper`. Inside `WriteObject` I'm using a plain `stream`, since that helper is generic and takes any object, not only a request. Every use of each variable has to follow the rename: `GetElementsWithNilAttributes`, `CreateMessageFromStream`, the `BeforeSendRequest` call, and the serializer and return statements in the helper. Nothing else needs to change. The assertions, the nil-detection predicate and the call order stay exactly as they are, so the test should keep passing and keep pinning down the same thing: nil elements exist before stripping and are gone afterwards.